In `AddBefore`, a null `appendBeforeDoc` and a reference that isn't a child both end in `doc` being appended to the end, but through two separate paths. Make both cases go through the same path, so the append behaviour is defined once and can't drift between them.

At present `AddBefore` checks `appendBeforeDoc == null` first, adds `doc` to `GroupingItems` and returns. Otherwise it looks up `IndexOf`, and a negative index also leads to `Add`. Both routes give the same result, but the append is written twice, and the comment only explains the non-child case. I want to fold the null check into how the index is computed: null gives -1, and anything else gives `IndexOf`. Then the single `index < 0` branch handles both cases. I'm avoiding a call to `IndexOf(null)`, because the behaviour of `GroupingItems` with a null argument isn't something I want to depend on. The ternary keeps the short-circuit without the early return.

The comment is updated to mention null. A test should check that a null reference and a non-child reference each append `doc` at the end. It should also check that a valid child still gets `doc` inserted directly before it.